The test helper class can find the player only by its "Player" tag. That fails once the player has died or been deactivated. Every round test also has to repeat the menu taps by hand to pick a mode and load the "Game" scene. The new Game and rules tests need a short way to start a round in any mode, Classic by default, and to reach the round's player whether it is alive or not.

Right now the helper exposes Me, which does GameObject.FindGameObjectWithTag("Player"). That lookup only finds active objects, so once the hero dies or is switched off, a test can no longer inspect its health, DNA or achievements. GameManager.Link.player holds the round's player either way, so I'll add a static Hero property that returns it and keep Me for the existing tests.

For starting a round, the menu flow is three taps through MI_MenuGameMode: Show, ChooseGameMode with the mode name, and LoadNewGameLevel. I'll wrap those in a StartRound(mode = "Classic") instance method that calls Do. It finishes with a short "wait 0.02" so the scene has loaded and started before the test asserts. The mode string has to match what ChooseGameMode accepts: "Classic", "Survive" and "Scavenger" are the ones the tests use. Tests that play two rounds go back to the menu first, with GI_MenuEndGame.OnClickBackToMenu, and then call StartRound again. So a test should pin down that a second StartRound after returning to the menu loads the new mode's field, for example a different enemy count.